In the student-records age calculation, the variables are called dayf, dayText and dayDiff. These names hide what the values mean: today's date, the birth date and the resulting age. Give them names that say this, so the next reader can follow the age logic without decoding it. Behaviour must stay exactly the same.

The loop over rgvRecords.Rows builds a date from day, mnth and yr. It formats both that date and DateTime.Now as "yyyy.MMdd" and parses each as a double with CultureInfo.InvariantCulture. It truncates the difference to an int and writes that into the Age cell. The comment above this already explains the trick. The names do not match it, though. dayf is today as a number, dayText is the birth date (and is not text at all), and dayDiff is the age in whole years, not a count of days. Renaming them to today, birthDate and age makes the code say what the comment says.

This is only a rename inside one method. The declarations, the parsing, the cast and the catch all stay as they are, so no call sites elsewhere need attention. I am doing similar renames in other forms with muddled names: sum/sp/dum for the dob pieces, Marks/Total, SchoolDetils. Any test would only need to confirm that the Age cell values are unchanged.